The GenAction override in this serialized action class still uses the wrong types. Its parameter and return are declared as Il2CppSystem.Action and a Match inside the actions namespace, which don't line up with the base SerializedAction. It should take the game's Soldedex.Match and return a Soldedex.actions.Action, so that it overrides and interoperates correctly.

Right now GenAction is declared to take global::Soldedex.actions.Match and to return global::Il2CppSystem.Action. It pulls the result from the pool as an Il2CppSystem.Action. The native method, though, produces one of the game's own Soldedex.actions.Action objects. The match it is given is the Soldedex.Match that the AnonymousAction and StartSequences constructors are also moving to. The signature needs to match SerializedAction's abstract GenAction in parameter type, return type and accessibility, or the override won't bind. The public StartSequence and StopSequence overrides show the shape it should take. If the pool hands back a wrapper of the wrong type, callers get something they can't use as an action.

The fix is to change the parameter to global::Soldedex.Match and the return and pool type to global::Soldedex.actions.Action. I'm keeping the zero-pointer-to-null mapping and the exception check as they are. SerializedRemoveAttribute gets the same correction. I should still check the other SerializedAction subclasses for leftover Il2CppSystem.Action or Regex Match signatures. A test should pin down that a non-null native result comes back as a Soldedex.actions.Action wrapper and that a zero pointer returns null.